The canvas toggles in the quit script (hiding the intro canvas on mouse click, hiding the UI canvas on resume) each declare a throwaway GameObject local, assign it, then use it once. It is noisy boilerplate. The code should read more tightly and behave exactly the same.

In Update, holding the left mouse button looks up the object tagged "IntroUI" and disables its Canvas. A later branch resets Time.timeScale to 1 and does the same for the object tagged "UI". Each spends three statements on this: declare the local, assign it from FindGameObjectWithTag, then set enabled. Nothing else reads those locals, so I'm folding each into a single chained call. findDuck has the same pattern for re-enabling the "UI" canvas, so I'm tidying it the same way to keep the scripts consistent.

I'm not adding a null check or caching the lookup. Either one would change behavior or lifecycle, and that is beyond a tidy-up. The lookup still runs every frame the mouse is held. It still throws if no active object carries the tag, exactly as it does today. A test only needs to confirm that clicking still hides the intro canvas and that resuming still restores timeScale and hides the UI canvas.